The battle code checks for the avatar (the "person" unit whose loss ends the match) by comparing the PLAYER_TYPE stat against a bare 4. That literal is repeated across the BattleManager partials and is easy to misread or get out of sync. Every one of these checks should name the player type it means.

In this file, the two faint handlers compare stats[num] and enemystats[num] at Stats.PLAYER_TYPE against the literal 4 and load the GameOver scene when they match. The same magic number appears in the other BattleManager partials: spawning the avatar via instantiateAvatarRival, choosing action button set 1 or 2, team selection, the terrain button, and the terrain-ignoring check on team/team2. The comments there describe it variously as "type 4", "class 4", "bonus type" or "key creature", so intent is muddled. I'll compare against (int)PlayerType.PERSON everywhere and leave the comparison operators (== and !=) untouched.

Renaming only some call sites would leave mixed usage, so every partial needs the same edit. PlayerType.PERSON must have the value 4, or behaviour silently changes. The enum needs checking, and I should confirm that team[]/team2[] really hold player types and not something else that happens to use 4. A test should pin that PERSON casts to 4 and that a fallen avatar still triggers GameOver.